When a user exits the main window through the Exit button and confirms "确定退出本系统！", that user still shows up in the remote user management list of online users. The window closes, but the user is still listed as connected. The list should show only users who are actually connected. A user who exits the main window should disappear from the list the next time an administrator refreshes it, so that admins are not misled about who is online.

Today the exit handler in the main form asks "确定退出本系统！" with OK/Cancel. On OK it calls Application.ExitThread() and returns true. Cancel returns false, and FormClosing then cancels the close. Nothing on the OK path tears down _signalRClient. The hub connection probably stays open, or at least is never closed deliberately. So the message hub still counts the client, and frmRemoteUserManage.LoadClients still lists the user.

The fix is to call _signalRClient.Dispose() on the OK branch, just before Application.ExitThread(). It goes inside the confirmation branch and not into a general close path, because Cancel must leave the connection alone: the window stays open. Disposing before ExitThread means the disconnect happens while the UI thread is still running normally, not during shutdown. I still need to check that Dispose actually stops the hub connection and does not block the UI thread for long.

The test needs to reproduce the real setup. It runs frmMain on its own STA thread with Application.Run, as AppStart does, and uses a timer that answers any MessageBoxForm with OK. It waits until user1 appears among the hub clients, then confirms LoadClients lists user1. Next it clicks bbiExit through BeginInvoke and requires the UI thread to join within 60 seconds. After another LoadClients, user1 must be gone from the grid's data source. That pins down both that the exit completes and that the hub no longer reports the user.